The cross-promotion banner's show check is cluttered. Both `locked` and `canShow` are declared with a throwaway `false` and then immediately reassigned. I want this tidied so each value is computed where it is declared, with behavior left unchanged. Clear code matters in this check because it gates ad-like content.

In the method that decides whether the banner can show, `locked` starts as false and is overwritten on the next line. It becomes true when `ProductManager` reports a no-ads purchase or `AdsManager` reports free ad time. `canShow` is also declared as false, then assigned after the `CrossPromotionLocation` lookup: it is true when the location is non-null and both `CanShow()` and `CanShow_AdsBetween()` pass. Neither placeholder value is ever read, so I can declare and initialize each variable in a single statement. Evaluation order stays the same, and so do the early return on no internet or locked, and the later branch that advances the between-ads counter when the request is refused. The related network manager cleanup follows the same idea, renaming locals and dropping a `(long)` cast. A test should confirm the banner still shows or hides under the same connectivity, no-ads and location conditions.